In UIDraggablePanel3, the two loops that renumber the shown list items use a throwaway local named `tt` as the running counter. Readers have to stop and work out what it means. Rename it so each loop's intent is obvious, with behavior unchanged.

There are two renumbering passes over `_shownList`. The first starts at `headIndex` and assigns increasing values to each node's `Entity.Index` from head to tail. The counter holds the actual index being assigned, so calling it `index` says exactly that. The second pass assigns `tailIndex - tt`, and `tt` starts at zero. The existing comment says the head gets `tailIndex` and indexes decrease toward the tail. Here the counter is a distance from the tail index, not an index, so `offset` fits better than reusing `index`. Giving both loops the same name would hide that difference.

This is purely a local rename within each method. Neither variable escapes its method, so nothing elsewhere needs updating. I'll check that no other local in those methods is already called `index` or `offset`, to avoid a clash. The arithmetic, loop bounds and traversal via `GetHead`/`GetNext` stay as they are. Existing tests should show identical indices before and after.